In the Brisalor sales menu, reprinting a second copy ("2ª" via) of an invoice that takes the short-format path opens the old short invoice form. That reprint should use the updated 2023 short invoice layout instead, in line with the big-format path, which already uses the 2023 form.

In Fz03MenuVendaBrisalor the reprint routine has two branches. One builds FrmFacturaBig2023, fills it and calls ShowDialog in a loop. The other builds FrmFacturaVendaShort and fills rodapeCodigoFactura with Fn1, rodapeVia with "2ª" and rodapeModelo with Fn5. So the short-format second copy still uses the older form while the big one is on the 2023 version. The fix is to declare Cia4 as FrmFacturaVendaShortNoShow23 and instantiate that type. The code after the shown lines keeps using the same rodape fields.

This only works if the new form exposes the same controls, at least rodapeCodigoFactura, rodapeVia and rodapeModelo, and whatever else this branch sets later. I still need to check that. The "NoShow" in the name is unclear to me. I should look at how this branch displays the form so I don't end up calling Show on a form that is not meant to be shown, or skipping it when it should be. A manual check should reprint a short-format invoice and confirm that the 2023 layout appears with the right code, via and model.